In the Qt list view wrapper, the locals that hold what the native selection calls return are named as if they were counts, when they actually point to native arrays of item pointers or indices. This misleads readers of the marshalling and cleanup code. The names should say what the values really are.

In the selected-items getter, the pointer returned by melviren_qt_ListView_getSelectedItems is stored in pSelectedItemsCount. It is then handed to CustomMarshalers.IntPtrArray.MarshalNativeToManaged to produce an IntPtr array, and afterwards to CleanUpNativeData. So it is a native array buffer, not a count, and the name invites someone to read or use it as an integer. The selected-indices getter has the same problem: pIndicesCount is marshalled as an int array. I am renaming these locals to pSelectedItemArray and pIndexArray.

I am only renaming. The calls, the order in which the buffer is marshalled and then released, and the later mapping to wrappers all stay the same. Since behaviour does not change, no new test is needed, and the existing selection tests, if there are any, should still pass. It is probably worth checking other native-array getters in the project for the same misleading pattern.